On the Sheba transfer page, the submit button checks the input, then builds a bill and opens a separate confirmation screen inside a priority page. The page already has its own submit path that makes the transfer request, so this is a second flow doing the same job, and it probably depends on screens that no longer fit the build. Valid input should go through that one submit path. The user then gets a single, consistent transfer flow.

Right now, once the early checks in the handler pass, it fills a Bill from the entered amount, the description and CardNumber, and from the current HesabSourcemodel account. The owner name comes from the account itself for "DepComm" accounts and from the logged-in customer's fullname otherwise. The handler then disables Btn_Submit, shows the indicator and pushes Galridex_TransferShebaConfirm wrapped in Galridex_PriorityPage. If anything throws, it shows the generic system-error alert and restores the button. On success, nothing re-enables the button after the modal is pushed. The confirmation classes this relies on probably need a look, since sibling pages are being trimmed of types that cannot be resolved.

The page's Submit method already makes its own checks and sends the transfer request. I will replace the whole bill-building and confirmation block with a call to Submit(sender, e) once the checks above pass. I prefer this to keeping and repairing the confirmation screen, because two paths would drift apart, as the DepComm owner-name logic already shows. The cost is that validation runs twice, so Submit's messages need to match the ones here.

Because the call is not awaited and the handler no longer disables the button first, guarding against double taps and restoring the button now fall to Submit. I still need to confirm that it does both and that it catches its own exceptions. A test should check that valid input causes exactly one transfer request and that invalid input sets the error text with no request. It should also check that a failed request leaves the button enabled and the indicator hidden.